The generated controller files in the Tendering area carry a pile of using directives that nothing in them references. That clutter hides the real dependencies, trips analyzer warnings, and ties the files to assemblies they don't need. The namespaces in use should stay, and the rest should go.

This generated controller file in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace imports several namespaces its body probably never uses. These include Fenlalio.CommonLibrary.Services.Contracts.Entities, Collections.Extensions, AlneDex.Mvc.Marketplace.Documents.Models, AlneDex.Services.Contracts, and the two Translator namespaces. Sibling controllers in the same area have the same kind of leftovers. It looks like the generator template emitted a broad fixed set of imports rather than what each file actually needs. I'm only deleting directives, so nothing about behavior changes, and the surviving ones such as Collections, MvcLib.ViewElements, ViewElements.Elements and MvcLib stay as they are.

The risky part is extension methods. A namespace like Collections.Extensions or Translator.Extensions can look unused and still supply an extension call, so I need to check that nothing resolves through it before I drop it. I'll leave the blank lines as they are so the edit stays small. The real test is that the project still compiles and that the controllers' existing tests still pass. If the template re-emits these imports on regeneration, that probably needs a look too.